Several LanzNet sources carry trailing spaces and tabs, plus lines that hold nothing but indentation, around class declarations, DestroyMemory, the plug-in classes and the Saturation/Lightness properties. This pollutes diffs and makes editors flag the files. Strip this stray whitespace without changing any behaviour.

In OLanczLngMMXMemNet, DestroyMemory has a trailing space after its signature, there are two indentation-only lines before the comment above it, and a tab-only line sits in each release block. The same kind of stray whitespace appears elsewhere: after the OSusiePlugin and OSusiePluginManager declarations, after GetPluginList, inside the OSusiePlugin finalizer's brace, and throughout the Saturation and Lightness accessors, which are padded with blank indented lines. It is noise, and it spreads into unrelated diffs.

I am handling the whole batch in one go rather than file by file, so the cleanup lands once. In DestroyMemory the logic stays as it is: destruct and delete m_Impl, then null it so a second call from the finalizer does nothing, and do the same for m_reserve. There is no runtime behaviour to test, so a build and a quick check that only whitespace differs is enough.